Several mesh builders borrow named constants that belong to unrelated pieces, such as MesaAncho, EspAlto, YRZ, YH and EscalaColgante. In this file a grip's Z squash, a blade's width profile and the height of a handle's bend all depend on them. Retuning one object through such a constant would quietly reshape the others, and the names say nothing about what they control here. Each of these builders should carry its own literal values so it can be tuned on its own. The generated meshes must stay exactly as they are now.

Right now the grip loop builds two swelling halves of 14-point rings and scales each ring in Z by MesaAncho. The blade built with HojaCurva switches its width profile at t = EspAlto: before that point the width grows as a power curve, and after it an elliptical taper closes the tip. The handle branch ends its control points at y = YRZ, and the second RamaB starts at YRZ - 0.003 so the two pieces overlap a little. None of these uses has anything to do with a table or with the other meanings the names suggest. The constants look like values that happened to be equal and were shared because of that.

This is a real risk, not only an untidy name. The other builders show the same constants in a shield outline, in the kite-shield taper and in a face's quad normals. Someone who changes MesaAncho for one of those shapes would also squash this grip and any other user. The fix is to write the value in place at each use and keep the comments honest. The grip comment should then say "scaled in Z by 0.85" and stop naming a constant.

Each replacement has to give the same number, or the mesh changes. I read MesaAncho as 0.85, EspAlto as 0.78 and YRZ as 0.125, which puts the second branch start at 0.122. I will check each against its declaration before I substitute it. I thought about giving each builder its own well-named local constant. For EspAlto that has some appeal, because it appears three times in one lambda. Still, the neighbouring code already writes one-off geometry inline, such as 0.22f, 0.026f and 0.050f, so literals fit the house style best. I have to keep the 0.78 in the comparison, the power term and the taper offset the same. If they differ, the profile gets a step at the switch point.

The other builders make the same change: YH becomes 0.3, EscalaColgante becomes 1.4 and MesaAncho becomes 0.85. The color defaults and comments that named YH or YARRIBA need updating as well. KFZ is still used by the guard's lambda, so only the uses that are really unrelated get inlined. I should remove a declaration only after a search finds no remaining reference to it.

For testing, the meshes from this builder should be the same vertex for vertex before and after, and so should the grip rings and the two RamaB branches. The best check is to compare vertex and triangle arrays for each generated object. I would watch most closely the blade width near t = 0.78 and the overlap between the branches at y 0.122 to 0.125.